The GUI check-update tests are flaky on slow machines. Pressing Enter to confirm one dialog can repeat into the dialog that opens next, dismissing it unintentionally. The window helpers may also match hidden windows with the same title. The tests should press Enter only in the intended visible window, react only to visible windows, and fail sooner when a window never appears.

Right now PressEnter runs xdotool search --sync --name with the title, then windowactivate --sync, then key Return. Because the key goes to whatever window has focus, a key held down on a slow machine can auto-repeat into the next dialog once it takes focus, and that closes it before the test checks it. The search also matches any window with a matching name, including unmapped ones, so it can resolve too early. WindowShown has the same matching problem, so it can report a window as shown when it is not visible.

I will drop windowactivate and send the key straight to the found window with key --window %1 Return, so focus changes cannot redirect it. I will add --onlyvisible to both searches so they agree on what counts as a window. I also lower the wait from 90000 to 30000 ms so a missing window fails sooner with "no window". A test run should show that each dialog in the update flow is dismissed only by its own Enter press.